The generic LU decomposition that is built directly from known factors has fallen out of step with the shared decomposition base and helpers that the band LU and related decompositions now use. Its validity checks, tolerance defaulting and dimension error no longer line up with them. Solving, inverting and rank should still work on an instance whose factors are set. An instance without factors should fail with a clear InvalidOperationException before its arguments are examined. A right-hand side with the wrong row count should keep raising a dimension mismatch error.

Today the class opens its solve paths and GetInverse with this.CheckValidity(). It builds the row-mismatch error through DimensionExceptionFactory.RowCountMismatch and fills a zero rank tolerance through OverwriteTolerance. The sibling band LU code is moving to Decompose() as the entry guard, to SetZeroTolerance, and to new helper names. The other generic decomposition replaces EnsureNotDisposed with Decompose() in the same way. So this class should follow the same convention. The old helpers probably no longer match the base API, and that still needs a check across the project.

The instance returned by FromFactors already has Done set, so nothing remains to compute. I give it its own Decompose override: it returns when Done is true and otherwise throws InvalidOperationException. Subclasses that really factor a matrix override it again. Using Decompose() as the first line keeps what the existing comment promises: an invalid decomposition fails before the right-hand side is looked at. For the row mismatch I construct DimensionMismatchException(DimensionType.Row, "rightHandSide", DimensionType.Row) directly instead of going through the factory. The matrix SolveInto now calls Decompose() twice, once as the guard and once before IsSingular. That is harmless because of the Done early return, so I leave it alone.

Tests should cover these points:
- A FromFactors instance solves a vector and a matrix right-hand side, and GetInverse returns a result.
- An instance whose factors are not set throws InvalidOperationException even when given a null right-hand side, which shows the guard runs before argument checks.
- A matrix right-hand side with the wrong row count throws DimensionMismatchException.
- Rank with a tolerance of zero still applies the default tolerance scaled by the one-norm. The documented case of diagonal (5, 0.001, 2) with tolerance 0.01 still gives rank 2.